The ".geziresume" and ".geziparts" sidecar suffixes are written out as literal strings in several places: the orphaned-resume sweep, the delete rounds, and the parts/resume cleanup. They should be defined once so these places cannot drift apart and leave stray sidecars behind.

Right now the orphan sweep enumerates files under outDir that match "*.geziresume". It strips that suffix by length to get the destination path. It then skips the file if the destination is known, the destination file exists, a "dest.geziparts" directory exists, or PartsPaths.EnumeratePartialPaths finds a partial path. Otherwise it deletes the resume file. The same two literals also appear in the delete-round checks and in the parts/resume cleanup. If one copy ever changes on its own, the sweep would delete live resume files or miss orphans. PartsPaths already owns the partial-path logic, so that is the natural home for ResumeSuffix and PartsSuffix.

In this file I build the search pattern from the constant and use the constant's Length for the substring. The pattern and the strip then cannot disagree, which keeps the same behavior as long as the constant's value matches today's literal. Every other place that uses the literals needs the same change, and I should grep for any leftovers. A test should fix the suffix values and check that an orphaned resume file is deleted. It should also check that resume files are kept when the destination file exists or when a parts directory exists.